When DNS protection is enabled on Windows and later removed, an adapter whose DNS servers came from DHCP gets those servers written back as static entries. It stays pinned to them and no longer follows the network. Removing DNS should leave such an adapter following DHCP again, and should restore only the servers the user had set by hand.

Today the "Enable" case writes the backup file once. It records, for each adapter, GetIPProperties().DnsAddresses minus the local DorteRix addresses. That list is whatever the adapter is using right now, and it cannot tell a DHCP-supplied server from a static one. On Disable, a DHCP adapter probably gets its old servers written back as static ones, so it stops following the network. What I need is only what the user configured statically. Windows keeps that as the NameServer value under the Tcpip and Tcpip6 interface keys, which are keyed by adapter Id.

So I read NameServer from both stacks with Registry.GetValue and split it on commas and spaces, dropping empty entries. A missing value interpolates to an empty string, so it yields nothing. I still drop Local from the result. An adapter with no entries in either stack then comes back empty, and the restore path should treat that as "follow DHCP". I still need to check the Disable code to confirm it does. The test should assert that after restore, eth0's Tcpip NameServer is null.